Updating an object whose values are unchanged from the old copy builds an UPDATE with an empty SET list, and that statement fails. An update with nothing changed should still run as a valid statement and report the matched row, instead of breaking.

In the path where both old and new objects are supplied, the builder walks every column in mTable.TableColumns.AllColumns and adds a SetValue only when col.Changed(oOld, oNew) is true. If the two objects are the same, or equal, no SetValue is added, so mSetValues stays empty and the generated statement has nothing after SET. That is invalid SQL. Skipping the statement entirely would be wrong too: callers expect the returned row count, and a no-op update should still report that the row matched.

So I record whether any column changed. If none did, I fill the SET list with current values taken through col.GetColumnValue(mNewObject). I prefer NonKeyColumns so keys are not rewritten to themselves. A table with no non-key columns falls back to all columns, so the list is never empty. A test should call Update with the same Person object as both old and new and assert that it returns 1.